Stage 1 cannot really be played from the map. Starting a stage leaves the board inert. Round rules and the cube board are never started, the boss-stage flag never follows the stage number, and the board accepts taps before the targets screen closes. Enabling play also does not resume the time-stage countdown or the portal effects. The board should start when a stage begins, stay locked until the targets screen is dismissed, and then respond to taps, so that the tutorial and normal play can reach a win.

Right now `SetStageInfo` is an empty method. `StageControlEnable` only stores a bool, and `mIsStageControlEnable` starts out true. `NowStageNo` stores the number and never touches `mIsBossStage`. So nothing starts the `RoundManager` or `CubeManager` when a stage begins. Nothing outside this class can ask whether the board is live, which the cell click handler in `AnimalBtn` now needs. Enabling the board also does nothing for the HUD. I'll expose a read-only `IsStageControlEnable`. `SetStageInfo` will close the board first and then call `OnStart` on both managers. The board stays closed until whoever dismisses the targets screen calls `StageControlEnable(true)`. For the same reason the field's initial value becomes false.

I'm deriving the boss flag in the `NowStageNo` setter rather than having callers set it. That keeps it consistent with the number: a stage is a boss stage when the number is positive and a multiple of 10, the last stage of each map. The `value > 0` guard matters because stage 0 would otherwise count as a boss stage.

`StageControlEnable` has to drive the portal effect and, on enable, call `DoPauseCountDown(false)` on `UI001`. It may run when UI 1 isn't on screen, for example from the tutorial bubbles or other panels. In that case the cast component could be missing, so I'll update the flag first and return early unless `IsUIVisible(1)`. Disabling doesn't pause the countdown here. Probably that is done by whichever caller opens the blocking panel, which still needs a look.

Tests should pin down that a cell tap before the targets screen closes doesn't reach the board, and that the tutorial's highlighted cells on the `NewHandLayer` still work while control is off. A stage-1 start should show its targets and a throw should score. I also need to check that every path that opens a stage calls `SetStageInfo`.